When Remember is ticked and someone logs in with different credentials from the ones already stored, the old entry stays and the new login is never remembered. The next app start then offers the previous account. The stored credentials should always match the last successful remembered login.

Right now, after a successful Login with User.Remember set, the view model calls SaveCredentials only when App.Credential.CredentialExists is false. So once any entry exists, a different username or a changed password is silently ignored, and the stale account is what gets restored. The intent is to keep exactly one remembered account, which should be the latest one. Unticking Remember already deletes the entry, and that branch stays as it is.

I'll compare App.Credential.Username and Password against the typed values. When either differs, I delete first and then save. That way the store never holds two entries, even if SaveCredentials appends rather than overwrites, though that probably still needs a look. When nothing is stored, the comparison should come out unequal, so the first save still happens. When the values match, nothing is written. A test should pin down replacement on a changed user or password, no rewrite when the values match, and deletion when Remember is unticked.